Adding a flat plate from the box dialog after a wire is already defined wipes out the existing geometry: the wire's points get overwritten. The plate also comes out transposed, with the "cells along the length" count splitting the width edge. The plate should append its points after the current ones and lay out length along x and width along y, so plates can be combined with wires.

In the flat-plate branch of BOX, the four corners go straight into DN columns 1 to 4, whatever NN already is. That is why a dipole's points 1 and 2 get clobbered. The corner order is also (0,0), (0,W), (L,W), (L,0). With that order the k1-k2 edge runs along y. Yet that edge is the one divided by nLength, and the rungs between it and k4-k3 are divided by nWidth, so the length and width counts end up swapped. I want k1 to k4 to be NN+1 to NN+4, and every corner write to index through k1 to k4 instead of literal columns. I also want the order to become (0,0), (L,0), (L,W), (0,W), so that k1-k2 and k4-k3 run along x. Reordering the corners fixes this in one place, rather than swapping nLength and nWidth in the stepping code further down. I also need to correct the comment that says those edges run along y. The rest of the meshing probably already keys off k1 to k4 and NN, but I still need to check that nothing else assumes the plate starts at column 1.

The test builds a dipole, then a 2 × 1 m plate at height 0.5 with 2 × 1 cells. It checks that NN and NW both reach 8: six new points and 2·2·1 + 2 + 1 = 7 new wires. It checks that point 1 keeps z = −0.25, that point 3 sits at height 0.5, and that points 5 and 8 land at (1, 0) and (2, 1). Those positions show the grid follows length along x. It also checks that the wire radius equals the plate area over 2π times the 7 m of new wire.